Cumulative meter readings from the Fenretro protocol get saved with the report kind set to hourly. These are running totals, not hourly values. Downstream queries and reports that filter on report kind group or read them wrongly. They should be tagged as cumulative.

In the block that builds cumulaitonData, the code sets reportTime to DateTime.Now, reportValue to num and reportType to the incoming reportType. It then parses the string "HOUR" into a Model.DB.Meter.ModCumulateReport.Report_Kind and assigns that to reportKind before passing the record to saveProc.SaveCumulateHourData. The value being stored is a cumulative reading, so the HOUR tag misdescribes it. My fix is to parse "CUMULATIVE" instead. I'm assuming Report_Kind has a CUMULATIVE member. I need to check that, because Enum.Parse throws at runtime on an unknown name rather than failing at compile time. Using the enum member directly would give a compile-time check. I'm keeping the existing Enum.Parse style anyway to keep the edit minimal.

The save method is still SaveCumulateHourData. I should look at whether it branches on reportKind or writes to a table that assumes hourly rows, since that could change where the data lands. Existing rows already stored as HOUR probably need a look too. A test should assert that a saved cumulative record carries reportKind equal to CUMULATIVE.